Writing a NIS automap to an NFS path such as "server:/export/maps/auto.nfs" never works. It always fails with "Error getting MachineConfigObject for server …", even when that server is listed in the network table and exports the target folder. Writing the same namespace to a local file should keep working, and loading that file back should reproduce the namespace, with comment lines ignored. Being able to publish automaps straight to an NFS export matters because that is where NIS clients read them.

In the data collector, the code that handles an NFS-style path builds a `Path`, then a `Uri` for `MachineConfigObject` keyed on `path.Server`. It then sets `machineConfig` to null and immediately checks it for null. So the "Error getting MachineConfigObject for server" exception fires on every call, and nothing past that check ever runs. The lookup was simply never written; the `Uri` is built but never used.

The fix is to resolve the `Uri` through `SxObjectFactoryServer.FactorySingleton.GetObject` and cast the result to `MachineConfigObject`. That factory singleton is what the tests already use to create namespace roots, so it is probably the right source here too. Building a `MachineConfigObject` by hand would skip whatever the factory does to populate it from the network table. I keep the null check: if the server is unknown to the factory, the existing message still names the server, which is the right failure. I still need to look at what `GetObject` does for a machine missing from the table, and whether it returns null or throws.

The test needs to pin down both sides. For the local round trip, I build a root with a link inside a subfolder that has two targets, plus a top-level link with one target. I store it, append a comment line, load it into a second root, and expect `NamespaceDiff.Diff` to report nothing missing and nothing extra. For the NFS path, I write a temporary network table that declares machine nfs1 and exports /export/maps as the folder "maps". I point DFSSHARP_NETWORK_TABLE at it and reset the variable in a finally block. After `Store`, I check that the written file's lines equal `NamespaceAsStringCollection(root)`, compared sorted so order does not matter. Cleanup deletes both roots and the temporary directory.